On the budget page, deleting an expense row or a service row leaves the Total box stale: it still includes the deleted line. Removing any budget line should immediately update the total, counting labor, misc amount and expenses.

Right now, after a delete the handlers reset the paging and selection of the affected grid, call fp_FillExpenseGrid or fp_FillServiceGrid to reload that one grid, then call HideShowCombos. txtTotal is never recomputed on either path, so it keeps the value from before the delete. The total is built from totalLab, the misc amount in txtMiscAmt, and totalExp. I believe those two sums are filled as a side effect of the grid fills, so reloading only one grid could leave the other sum stale or unset.

So in each delete branch I also refill the other grid, then rebuild txtTotal from totalLab, txtMiscAmt and totalExp, formatted as currency. For the misc amount, an empty box counts as 0 and a "$" is stripped before Convert.ToDouble. It is probably worth checking whether an existing total routine already does this, and whether other amounts belong in the total. A test should use a budget with a misc amount, service rows and an expense, delete a line from each grid, and check the displayed total after each delete.